The change-in-value transaction-data source projects its accounting circles from the wrong assets. When it collects the assessment items to book, it keeps only those held in a proceeding container, so assets kept in the main container, which are the ones that should carry projected changes in value, produce no circles. Reports and balance queries that read this source therefore miss those amounts. The source should draw on main-container items, still limited to the requested mandatory clients and to items whose value base changes for the assessment. The project also has to compile cleanly alongside the shared utility code.

The private GetAssessmentItems(Assessment, params IMandatoryClient[]) is the single place where this source chooses the items it books. It takes every IAssessmentItemBase from PluginModelFacade, keeps those whose ContainerType is Proceeding, narrows them to the given mandatory clients through the static overload, keeps those with HasChangeInValueBase for the schema, and casts them to IAssessmentItem. Everything downstream, CreateAccountingCircles and both the query path and the explicit-creation path, works on that list. The container test is therefore what decides which assets receive projected circles at all.

The cause is that the container test asks for the wrong kind. The projected changes in value belong to items in the main container, so the predicate has to compare against ContainerType.Main. Changing the predicate in that one place is enough, because both paths call the same method. I do not want to drop the container test entirely. Then proceeding items that also have a change in value base could be booked as well, and this source probably should not project those. The client filter and the HasChangeInValueBase check stay as they are.

The second need is compilation. The call to GetConsolidatedTemplatesDegreeInternal uses a bare Util. With the shared library code now in play, the unqualified name probably resolves ambiguously or to the wrong class. Qualifying it as Lib.Util, which inside the BellaZo.GARVALIA namespace points at BellaZo.GARVALIA.Lib, removes the doubt. The same qualification is being made where Util.CreateMainAccountForAssessmentItem is called. I would rather qualify the call than add a using alias, because one call site does not justify an alias. I still need to check that nothing else in this file calls Util without the qualifier.

While I am editing these lines, I am removing the discard assignments in front of the Add calls on the accounting circle and its rows, and in front of SetSourceInformation on the circle lists. The returned values were never used, and the discards made the calls look as if they mattered. Dropping them does not change behaviour: the calls still run in the same order and the methods still return what they built. This matches the plain call style used elsewhere.

There are a few edge cases. An item that sits in the main container but has no change in value base for the given schema must still be excluded. So must an item owned by a client that was not asked for. If no main-container item qualifies, the query path should yield nothing instead of failing, and it does, because the caller returns an empty sequence when the list is empty. Because the list is materialised with ToList, it is evaluated once per call. Related code that reads balances now queries RealData instead of EffectiveNormal, so the balances the circles build on may shift. That is worth keeping in mind when comparing amounts against earlier output.

A test should set up one main-container item and one proceeding item, both with a change in value base for the schema, and both owned by the queried client. It should then assert that only the main-container item produces circles, and that they carry this source's id and caption. A second case should use a main-container item of another client and expect no circles. A third should use an item without a value-base change and expect the same. Finally, a query without an assessment should return an empty result.